The tax calculation tests cover too little. For per-line tax-exclusive spreading, only the Truncate rounding method is checked, so a regression in RoundMoney or RoundDownNearestDollar would go unnoticed. Several tax code kinds have no coverage at all: consolidated codes that hold a threshold (luxury-style) child and are priced tax-inclusive, withholding codes on the paid side, post-event codes, and codes with no behaviour on the side being transacted. Each of these should have a test that pins the resulting component amounts, bases and component types, so changes to the tax engine cannot silently alter what customers are charged.

Today the suite checks ForLineTaxExclusive only with a code whose rounding is "Truncate": spreading 199.99 over lines at 10% must give a first-line tax of 19. That one case says nothing about the other rounding names a tax code can carry. I want the same setup to run for RoundMoney, Truncate and RoundDownNearestDollar. So the single fact becomes a theory with the rounding name, the amount and the expected tax as parameters. Writing three near-identical facts would work too, but a theory makes it obvious that only the rounding differs. I keep Truncate's 199.99 to 19 as one row so the existing guarantee stays. RoundMoney uses 3.335, which at 10% sits right at a rounding edge and must come out as 0.33. RoundDownNearestDollar uses 126, which I pin at 13. That result is not an obvious reading of the name, so the test makes any later change to it a deliberate one.

The rest of the work is new CreateTaxTransaction cases for code types nothing exercises yet. For a consolidated code, I build a ConsolidatedThreshold parent with two children: a plain 10% code, and a ProportionalThreshold child at 33% with Threshold 57180 and ThresholdRate 10. I run 80000 through it tax-inclusive. I assert the two component amounts after rounding to two places, 6793.99 and 5266.15. I also assert that the first component's basis plus the sum of all component amounts gives back 80000. That second check is the one I care about most. An inclusive price has to decompose exactly into a basis plus both taxes, whatever each figure is.

For withholding, a Withholding code at 46.5% with PayedBehaviour set to Payed, given 535, should produce a WithheldComponent with basis 1000 and amount 465. So the amount passed in is the net payment, and the engine grosses it up, which is what "negative rate" means here. Checking the component type matters as much as the figures, because downstream posting probably branches on it.

For post-event tax, a PostEventProportional code with CollectedBehaviour PostEvent on 100 should give a PostEventComponent with tax 10 and basis 100. The call passes true for what is probably the inclusive flag. So the test pins that this tax lands on top of the price and is not carved out of it. The last case sets a code's PayedBehaviour to None and calls CreateTaxTransaction for that side. I expect an empty component list, not a zero-amount component.

These additions need a few Code arguments: the calculation name, and a type such as Threshold, Consolidated or Withholding. They also need direct assignment of Threshold, ThresholdRate and the behaviour fields, so the helper and entities must allow that. Elsewhere, the journal tests are gaining job-reference and reconcile-date coverage in the same spirit, but they are independent of this file.